The app can show a shop and its services, but customers have no way to see their loyalty points. They also cannot see which prizes the shop offers or which prizes they have already won. The client needs to fetch three things from the server for the current customer and shop: the points balance along with the next prize to reach, the shop's prize catalogue, and the customer's won prizes. This lets the points, catalogue and "my prizes" screens show real data.

Today the API service interface and its HTTP implementation only offer per-shop reads such as GetNegozio and GetPrestazioni. Each one is a single GetFromJsonAsync call with the shared camelCase Json options. The new points and prizes screens need three more reads. I'll follow the same pattern: one method per call, each declared on the interface and implemented as a one-line expression-bodied call. The catalogue is per shop, so it goes under api/negozi/{id}/premi like prestazioni does. Points and won prizes belong to a customer but are counted per shop, so they go under api/clienti/{id} and pass the shop as a negozio query parameter. The server routes still need a check to confirm they match this shape.

The models must deserialize correctly. Punti carries NPuntiProssimo and DescrizioneProssimo, and these are 0 and empty when no prize is left. The view models then just bind those values. Premio.Colore is set on the client and never comes from the JSON. Tests should cover points moving after orders and bookings, the catalogue marking reachable prizes in gold, and the won-prizes list.